The menu and the test script each have a method named DeleteData, but it deletes nothing. It writes the level-start position under the player position key. The name misleads anyone reading the new-game and restart paths. It should be named for what it actually does.

In Menu, the new-game and restart paths fade to "SampleSceneStart" and then call DeleteData. That method builds a new PlayerData and saves it under the identifier "playerPosition". The comments at the call sites already admit that only the position is overwritten and that SceneNumber is left alone. The summary on the identifier field also says the key is "written by" DeleteData. So the name contradicts the behaviour. A reader could assume all saved progress is wiped, or that the key is removed, when in fact a start position is stored. I'm keeping the behaviour exactly as it is and only renaming to SaveStartPosition. Actually deleting the key would change how a later load behaves, and that is not what I want.

The test script has its own copy, bound to the G key. It should get the same name so the two stay consistent. Its doc comment currently explains "overwrites rather than deletes". After the rename that part is redundant and can be trimmed. The identifier summary in Menu has to point at the new name. Other callers of DeleteData still need a search. Since this is a pure rename, a test would only confirm that the saved "playerPosition" value after starting over matches what it was before.